When the binding tModel info is looked up for a portType, the tModel key it reports is wrong. Its category bag's "WSDL portType reference" entry replaces the binding's own key with the portType key. Callers need the binding key, and the portType reference should stay available separately.

Today, in the loop over tModel.getCategoryBag(), a keyed reference named "XML namespace" sets the target namespace. One named "WSDL portType reference" calls setTModelKey with the reference's value. The comment even says it replaces the tModel key already set. As a result, a binding tModel that points back to its portType reports the portType's key from getTModelKey() instead of its own. That is the bug. Anyone who reads info.getTModelKey() expecting the binding key, for example to compare it with getBindingTModelKey, gets the portType key instead.

I'll keep the tModel key untouched and store the portType reference in its own field through setPortTypeTModelKey. The info object then carries both keys. That setter probably needs adding to the BindingTModelInfo model. Since the comment says getBindingTModelInfos uses the same mapping, that path probably needs the same change. The test should publish a portType tModel and then a binding tModel, read the info through getBindingTModelInfo, and assert that getTModelKey() equals the binding key.